On a scene with a LevelBackward pass object, the back button fails to send the player to that pass's destination. It treats the destination as a way name, but it holds a level name. The back button should take the player to the level named by the pass, as the pass itself would.

GoBack first uses an explicitly given way. Failing that, it scans every ObjectPassType in the scene for a LevelBackward pass with a non-empty Destination and hands that Destination to lm.GoByWay. Destination is a level name, not a "LEVEL_To_..." way, so that call probably fails or resolves wrongly. The loop then falls through to the current level's way out or to the previous level, and the pass is effectively ignored. I will pass the Destination to lm.GoTo instead, which takes a level. That also keeps the early return when the call reports success. I'll also update the doc comment to say "destination level".

The later fallbacks stay as they are. If GoTo returns false, the loop still moves on to the next pass and then to the way-out logic. Whether GoTo's return value means the same thing as GoByWay's still needs a quick look. A test should put a LevelBackward pass with a known destination level in the scene, press back, and assert that exact level loads rather than the previous one.